In the depots module view, the Excel export, PDF export and print handlers each cast the depots list's ItemsSource to IEnumerable before reading the rows. That cast is redundant and clutters code that is repeated three times. Clean it up so the handlers read more simply while still exporting exactly the same rows, including when the list has no source.

In each of the three export handlers of DepotsModuleView, the rows come from DepotsListBox.ItemsSource, which is cast with "as System.Collections.IEnumerable". The result is then null-conditionally cast to DepotRow, turned into a list, and falls back to an empty List<DepotRow>. ItemsSource is probably already typed as IEnumerable, so the "as" does nothing except repeat the type. DepotMovementsModuleView already reads MovementsListBox.ItemsSource directly, and its intermediate variable is being dropped there too, so I'm aligning the two views.

I'll use the null-conditional directly on ItemsSource and keep everything else unchanged: the cast to DepotRow, ToList, and the "?? new List<DepotRow>()" fallback. A null source still gives an empty list, and a source holding something other than a DepotRow still throws in Cast, as it does now. I'm not pulling the three copies into a shared helper, to keep the change small. A test or manual check should confirm that export and print still produce the bound rows, and an empty file when nothing is bound.